In the quantity edit box, a quantity of zero is displayed as an empty box. But if the user clears the box, the old quantity comes back instead of zero, so there is no way to set a quantity to zero by emptying the field. An empty or blank box should read as zero.

The setter stores the value in _Donnee and shows it through AfficheQte, which displays zero as an empty box. Reading the box back goes through a parse inside a try. Its catch returns _Donnee, the previous quantity. An empty string throws in that parse, so clearing the box silently restores the old value. Display and input are asymmetric: what the user sees for zero cannot be typed back as zero.

I'll handle this inside the catch. If DonneeSaisie trimmed is empty, return 0. Any other unparseable text still falls back to _Donnee, so garbage input keeps the old quantity as before. I check in the catch rather than before the parse so the successful path stays as it is. I'm assuming DonneeSaisie is never null there; that still needs a look. The comments in the setter and the catch need updating to match. A test should pin down three cases: an empty or whitespace-only box reads 0, non-numeric text reads the previous value, and a set-to-zero round trip gives 0.